The ErrorVarRef fallback in the local-variable online code still refers to the var-ref and online-variable interfaces, and to DummyExpression, by their old locations under VisuGenerated.Online.LocalVar. Those types now live in other namespaces. The other var-ref classes are being updated to the new locations as well. ErrorVarRef needs to compile against the new locations and keep working as the fallback it is today.

ErrorVarRef is the fallback for invalid variables. Its State is always Corrupted and any value access throws. It implements ILocalVisualizationVarRef and IOnlineVarRef. It holds an ErrorVariable, which it returns through the Variable property as an IVisuOnlineVariable. It also holds a DummyExpression built with a null type and the placeholder text "ErrorVarRef". Today it names the var-ref interface, the variable interface and DummyExpression by their fully qualified Online.LocalVar paths. Once those types move, ErrorVarRef will reference names that no longer resolve there. The target locations are probably ILocalVisualizationVarRef and IVisuOnlineVariable under VisuGenerated, and DummyExpression under OnlineExpressionInterpreter. That matches what LocalVisualizationVarRef, LocalVisualizationBitVarRef and LocalVisualizationExpressionVarRef are switching to.

I will keep the fully qualified style instead of adding using directives, to stay consistent with the sibling classes. ErrorVariable stays in Online.LocalVar, and I leave it alone. I still need to confirm that ErrorVariable implements the relocated IVisuOnlineVariable, or the Variable getter will not convert. I should also check that the moved DummyExpression still accepts a null type. A test should pin down three things: State reports Corrupted, Variable returns the error variable, and the expression text is "ErrorVarRef".